In the reprojection panel, picking a coordinate system type, category or projection from the lists is not treated as choosing a named system. When a file's scan (for example LandXML's UTM) or the cached settings have left the view model in a different coordinate system mode, the user's pick in the lists does not switch to named-system mode. The result is that the explicit choice is effectively ignored. Any pick the user makes in those lists should count as a named system, whatever mode was set before. A list that is momentarily cleared while its items are being refreshed should not count as a pick.

Right now the panel's lists bind straight to SelectedCoordinateSystemType, SelectedCoordinateSystemCategory and SelectedProjection. These setters store the value, run their change hooks and raise PropertyChanged. None of them touches CoordinateSystemType, so whatever GenericCoordinateSystemTypes mode a file scan or the cache put in place stays there after the user picks from a list. I don't want to force NamedSystem inside the existing Selected* setters themselves. They are probably also set programmatically, by the scan, the cache restore and the cascading hooks such as onSelectedCoordinateSystemTypeChanged refilling the category list. Forcing the mode there would override a detected UTM or other mode every time code sets a selection.

So I'll add separate Picked* properties that only the UI binds to. Each getter returns its Selected* counterpart. Each setter first sets CoordinateSystemType to NamedSystem and then assigns the Selected* value. The category and projection setters ignore null, because a ComboBox pushes null back through the binding when its ItemsSource is replaced. That null is a list being emptied, not a user choice, and it must not flip the mode. The type is an enum, so it cannot be null and needs no such guard. For the bindings to stay in sync, each Selected* setter must also raise PropertyChanged for its matching Picked* name, including the projection setter alongside SelectedProjectionName. The XAML bindings in the panel have to be changed to point at the Picked* properties. That lives in another file.

Tests should cover three things. Setting each Picked* property switches CoordinateSystemType to NamedSystem, starting from another mode. Setting Picked* to null leaves both the mode and the selection unchanged. Setting the Selected* properties directly does not change the mode, and it still raises the Picked* notifications.